The analyst master screens combine rows from the current financial-year schema with rows from IBG_VALDARIO, but only the IBG_VALDARIO rows are filtered by firm. Users therefore see, and the counts include, other firms' analysts from the year schema. Opening a single record has the same gap: the year-schema rows are not filtered by firm or by the requested record, so unrelated rows come back. Saving also fails when the connection set up for the transaction has been closed since the object was built. Both halves of the lists, counts and record lookups should respect firm and record, and saving should work.

Today the count, list and record queries are built as a UNION ALL of two SELECTs. The first reads IBG_ plus the first four characters of FinancialYear, then ldanalystmaster A, with no WHERE clause at all. The second reads IBG_VALDARIO.ldanalystmaster B with "Where 1 = 1", and every later "And ..." concatenation lands on that second SELECT only. So the firm condition on cFirmno1 and, in the record branch, "mClosingdate1 = vRecordnumber" never touch the year-schema rows. The existing comments already admit this. The result is cross-firm leakage in the list and the count, and a record lookup that returns the whole year table alongside the one wanted B row.

I will give the first SELECT its own WHERE with the same firm predicate, "cFirmno1 is null or cFirmno1 = ", using fncSqlStr on FirmNumber as the existing code does. In the row query, when vRecordnumber has a value I also add "AND mClosingdate1 = " there, matching what the else branch appends to the second SELECT. The alternative the code invites is wrapping the whole UNION in an outer SELECT and filtering once. I avoid that because ROWNUM SRNO is assigned inside each SELECT. Filtering outside would leave gaps in SRNO and change the column shape the callers read. Repeating the predicate per branch keeps each SELECT self-contained. The comments need rewording so they stop saying the first SELECT is unfiltered.

Some behaviour stays as it is. FinancialYear.Substring(0, 4) still throws on a shorter value. vRecordnumber is still concatenated as a bare value. Each branch still numbers its own rows with ROWNUM. The count path keeps feeding DBHelper.QueryCreator the same two-query array. The path where vRecordnumber has no value also gets the new first-SELECT firm filter from this edit, so I still need to check that its second-SELECT filtering lines up with the new first-SELECT filter.

For saving, the transaction begins on clsLD.gcConn rather than on database, so it depends on the connection handed out by DBConnection.Initconnection in the constructor. If that connection is null or not Open, BeginTransaction fails. Before the try I check gcConn for null or a state other than ConnectionState.Open and call Initconnection again with CurrUserObj, clsLD and an empty string, as the constructor presumably does. Because the call sits outside the try, a failure to reconnect reaches the caller directly and skips the method's own catch. Moving the whole save onto database would be a much larger change to how the command and transaction are wired.

Tests should cover four cases. First, the count for a firm ignores year-schema rows whose cFirmno1 belongs to another firm but still includes rows where it is null. Second, the list shows the same split. Third, a record lookup returns only rows whose mClosingdate1 equals vRecordnumber from both schemas. Fourth, a save succeeds after gcConn has been closed or set to null, and commits on the reopened connection.